The Profinet IO app view model checks reader results for success, but it is out of step with the rest of the application. Each screen names the "success" members of `RRU4DotNet.tReaderErrorCode` and `tResultFlag` differently, and this one uses its own pair. The hardware key, license key get and set, and release-key actions should recognise a successful reader reply in the same way as every other RRU4 screen. That keeps the project building against the single success member the enums provide, and it keeps success and failure reporting consistent across apps.

Four async methods in this view model call `ReaderFunctions.ProfinetIOTask`: the hardware-key read, `GetLicenseKey`, `SetLicenseKeyTask` and `ReleaseLicenseKey`. Each then walks the same nested checks. The `ReaderErrorCode` must be `tReaderErrorCode.READER_ERR_OK`, `Timeout` must be false, and `ResultFlag` must be `tResultFlag.RC_ACKNOWLEDGED`. Only then is `ResultData` inspected by length, or the glow state set to success and a status message published.

The trouble is naming. Other view models compare against `RR_E_NOERROR`/`RR_F_NOFLAG`, `RE_SUCCESS`/`RF_SUCCESS` and `RE_ERROR_SUCCESS`/`RF_RESULT_Good` for the same two enums. The sibling screens are moving to a single member, `NOERROR`, on both `tReaderErrorCode` and `tResultFlag`. So the ad hoc names here should go too. Otherwise this file probably either stops compiling or compares against a value nobody else treats as success. I'd like to confirm the enum definitions in the RRU4DotNet wrapper before relying on either reading.

I'm keeping the change deliberately narrow. I could fold the repeated error-code, timeout and flag checks into a shared helper, since the pattern is copied across many view models. That would touch every screen at once, though, and mix a behavioural refactor into what should be a pure rename. So I'll only swap the two constants in each of the four methods. The nesting, the `Timeout == false` check and the length guards on `ResultData` stay exactly as they are.

The edge case that matters is numeric value. If `NOERROR` on either enum doesn't carry the same underlying value the reader layer actually returns on success, every one of these paths silently falls into its failure branch. I need to check that `ReaderFunctions` fills `ReaderErrorCode` and `ResultFlag` with values that match `NOERROR` on a good reply. A flag enum where "no flag" and "acknowledged" differ would be the risky case. Some sibling files cast redundantly, as in `(RRU4DotNet.tResultFlag)RRU4DotNet.tResultFlag...`. That is harmless and not something I need to copy here.

A test should drive `ProfinetIOTask` with a reply carrying the success error code, no timeout and the success flag. It should then check that each action reaches its success branch: the set action's glow state becomes `Success` and the "Successful" status is published. Failure-path tests should pin the opposite: a non-success error code, a timeout, or a non-success flag must each keep the action out of its success branch. A quick grep for any remaining old member names across the project would round this off.